The DOS print options dialog assigns the chosen printer driver using values from CustomLabelUtilities.SelectedDriver, not the driver constants of the DOS labels form's own print options. The two sets should agree, so the stored Driver value should come from the form's own print-option constants.

When the user closes the dialog, FormDOSPrint2 looks at the radio buttons. No driver maps to SelectedDriver.NoDriver. Epson maps to EpsonCompress or Epson, depending on chkCompress. HP Jet maps to SelectedDriver.HP. If no option is checked, Driver keeps its earlier value. The settings object filled inside the With block probably belongs to FormDOSLabels2.DosPrintOptions, so storing CustomLabelUtilities enum values there risks a numeric mismatch or a needless cross-module dependency. I want the values to come from DosPrintOptions' own DRIVER_ constants.

The option-to-driver mapping stays the same. HP Jet now maps to DRIVER_DESKJETPCL, which I need to confirm is the right counterpart of HP. I also need to check that those constants exist with the expected types, and that the Driver field's type accepts them. Any code that compares Driver against SelectedDriver values may need the same switch. A test should check that each radio and compress combination yields the expected DRIVER_ constant, and that leaving all options unchecked keeps the earlier value.